When the power management page reads the CT box info twice in a row, the first read's timeout fires while the second read is waiting for its reply. That timeout then fails the second read with a TimeoutException. Each read should only be cancelled by its own timeout, so that both reads return their readings.

Today ReadCtBoxInfoAsync stores a new TaskCompletionSource in the _tcsReadCtBoxInfo field. It registers a callback on the caller's cancellation token, and that callback reads the field when it runs. The field is overwritten on every call, and the page probably never disposes its token. So when an earlier token cancels, the callback sees whatever completion source is current. If a later read is still pending, its task is still WaitingForActivation, and it gets SetException with "ReadCtBoxInfo Async TimeOut". The wrong read fails.

The fix is to capture the completion source in a local when it is created and have the callback refer only to that local. The field still needs the assignment, because the reply handler probably completes it. A late cancel on an already-completed source finds the status is not WaitingForActivation and does nothing. I could instead unregister or dispose the registration after each read, but capturing the local is the smallest change. Other read methods probably share this pattern and need a look. The test should do one read, start a second, cancel the first token, and assert that both reads return readings.